The main window's view model no longer lines up with the product-state, module-status and MSI-remediation vocabulary used by the core model. It still refers to older state names such as Repairable, BrokenRepairable, ProductRegistrationOrphaned and InstallationRegistrationDamaged, which the core no longer uses. The result is that the app does not build against the current core, and its counts, inventory labels, readiness checks and MSI remediation candidates would be out of step with it. Update the view model to use the current names, keeping the user-facing behaviour the same.

The view model reads product states in several places. ProductCount and ComponentCount count SolidWorks-related products whose state is Installed or Repairable. The inventory rows mark an entry as "安装管理器残留" when the state is ProductRegistrationOrphaned. They treat it as damaged when the state is InstallationRegistrationDamaged or BrokenRepairable. The installed-version list and the phase-3 check in the completion logic use the same Installed-or-Repairable test. The readiness request sets CriticalScanComplete only when every module reports ModuleExecutionStatus.Completed. The MSI remediation candidate picks ReinstallProduct, GuardedForcedUninstall or Diagnostic as its intent, and it derives RepairSupported and UninstallSupported from those older states.

The core now uses a smaller set of names. Products are Installed, Advertised, Broken or Residual. Modules finish with Success. Remediation intents are Repair, Uninstall and DiagnoseOnly. So every reference has to be moved over. The mapping I'm using puts Advertised wherever Repairable meant "still present on the machine", because both are counted as an existing installation. Residual replaces ProductRegistrationOrphaned, which was a leftover registration with no real install behind it. Broken takes over both InstallationRegistrationDamaged and BrokenRepairable. The two damaged states collapse into one, so the damagedInstallation check becomes a single comparison and needs no alternative.

I want to keep the decisions themselves unchanged and only rename. A Broken product gets the Repair intent and has both repair and uninstall supported. A Residual product gets Uninstall only when the regular uninstall has already failed for its product code. Everything else stays DiagnoseOnly. One thing I considered was letting Advertised drive some remediation path of its own. I'm not doing that, because it would change behaviour beyond the rename. Advertised products keep counting as installed and keep producing diagnostic-only candidates. The phase-4 check and the RepairTaskState values are a separate enum and stay as they are.

There is one subtle spot: expressions like `IsSolidWorksRelated && State is Installed or Advertised`. The `or` here is a pattern combinator inside the `is`, so it binds to the State test and not to the `&&`. The rename keeps that grouping, but it is worth checking that no line reads differently afterwards. In the version filter the pattern spans two lines, followed by a further `&&` on DetectedSolidWorksVersion, and it still groups as intended. For CriticalScanComplete, a scan with no modules is still treated as incomplete. Any module status other than Success still blocks readiness.

Other consumers of these enums probably need the same treatment. That includes the scanners that assign the states, the remediation planner that reads MsiRemediationIntent, any serialized reports or evidence files that store enum names as strings, and UI converters or resource keys keyed on the old names. I still need to search for them. Stored JSON that uses string enum conversion would fail to read old values, so previously written reports may need a look.

Tests should pin down the behaviour that matters. Installed and Advertised products count toward ProductCount, ComponentCount and the phase-3 "target still present" check, while Broken and Residual do not. The remediation candidate for a Broken product has intent Repair with both flags set. A Residual product with a failed regular uninstall gets Uninstall, and without a failure it gets DiagnoseOnly. CriticalScanComplete is true only when every module is Success, and false for an empty module list.